The UI code still lives under the old `elmevio` root namespace, but the product now uses `genrap`. This file's namespace and its imports should move to `genrap` along with the rest of the codebase. Until the whole tree agrees on one root, the build and cross-file references won't line up.

This file declares `elmevio.ui.appLogic.comps` and imports several `elmevio.ui` namespaces: `appLogic.comps.types`, `appLogic.helpers`, `appLogic.layouts`, `compLib.@base`, `framework`, and `framework.types`. The sibling files it depends on are being renamed to `genrap` at the same time. If this file stays on `elmevio`, its usings would point at namespaces that no longer exist, and the comps namespace would be split across two roots. So the fix is a straight prefix swap in the namespace declaration and those six usings. The `ocean.common` and `ocean.models` imports are a separate library and stay as they are.

I'm not adding alias or forwarding namespaces, because the whole tree moves in one pass. Other places to check for the old name are fully qualified references, such as the `elmevio.ui.compLib.dotnet.helpers.CompHelper` call in TextBox, and the `gumga` alias in the mgrs types. Reflection strings and config entries that mention `elmevio` still need a look as well. The real test is that the solution compiles and that a search finds no leftover `elmevio` identifiers.